In the preference-loading code, the dictionary returned by the XML parser for the PREFERENCEVALUE row is held in a variable named `d1`. The name says nothing about its contents, so the null and STRINGVALUE checks are hard to follow. Rename it to describe what it holds, and leave behaviour unchanged.

The method points the parser at the document and calls xmlParser.Get("PREFERENCEVALUE"), storing the result in `d1`. If that is null, it returns a Preference with a null value. Otherwise it reads STRINGVALUE as a string when the key is present and falls back to "". It then hands the value to CreatePreference. The comments explain these branches, but `d1` forces the reader to look back to see that it holds the preference-value row. I am renaming it to `preferenceValues`, a plain local rename covering the declaration, the null check, the Contains call and the indexer.

I am not adding a helper or restructuring the branches. That would widen the scope past a rename and could shift how the null and missing-key cases behave. The variable is local, so nothing else needs to change. Existing tests should still show a null value when no PREFERENCEVALUE row exists, "" when the row lacks STRINGVALUE, and the stored string when it is present.